Three camera behaviours are broken. Sending "Night" or "Day" has no effect on the lock-screen sun. "ChangeLock" never tilts the lock-screen framing. Switching to AOD and then to Lock in the same frame does not reuse the landing's lock camera. All three should work: the lighting, the tilt and the camera position should each react as the user expects.

There are three separate defects. First, the "Night"/"Day" branch in Message has an empty body, so nothing records which one was requested. I'll set forceNight from op. I expect the existing lighting update to drive the sun intensity toward the matching end within about a second, but I still need to confirm that forceNight is read there. Second, the tilt input in the update starts from Vector3.zero. After z is zeroed and the vector is normalized, it is always zero, so the framing never moves. Starting from forceAcce gives the tilt a real input. I believe "ChangeLock" sets forceAcce, but that needs a check.

Third, in the switch logic, the rt==0 shortcut is meant to catch a switch made right after one to AOD in the same frame. It tests curState, but at that point curState is probably already the new target. preState is the state being left, so the test should use it. The tests should pin three things. The sun intensity should reach the expected lerp after Night and return after Day. ChangeLock should move the camera only while in Lock. Desk, then AOD, then Lock in one frame with forceCamIdx 4 should settle near Lock_prdn[4].posDay.